Each time a new packing session starts, this service attaches another set of relay handlers to JobProcessor. After two sessions, subscribers of the service get every JobProcessor event twice, and after more sessions they get even more copies. Subscribers should receive exactly one forwarded event per JobProcessor event, however many sessions the service instance runs.

The session setup method runs for every new session. It picks the first pack, computes the viewpoint and then calls AttachProcessJobHandlers. That method subscribes lambdas to JobProcessor events such as JobProcessingCompleted. Each lambda re-raises the event with the service as sender, after checking that someone is listening. Because C# events do not deduplicate subscribed delegates, handlers pile up on JobProcessor. The existing comment already admits this.

The simplest fix is a per-instance boolean that AttachProcessJobHandlers checks and sets, so the subscription happens once. Moving the call into a constructor would also work, but I would need to confirm that JobProcessor is available at construction time. Detaching with -= on every session would require storing the lambdas in fields. The flag keeps the change local. I am assuming JobProcessor stays the same instance for the life of the service. If it can be replaced, a new one would never get handlers, so I should check that. The flag is not thread-safe, which is probably fine if sessions start one at a time. A test should start two sessions, trigger one JobProcessor event and assert that the service subscriber is invoked exactly once.